The grid controls are named `qwerh` and `qwerz`, and the callback argument type is `fgsfdgs`. These names say nothing about what the types are. Anyone reading the ledger forms, designer files or tests can't tell what they hold. The types should get meaningful names across the project without changing any behaviour.

OtherLedger declares grid1 and grid2 as `qwerh`, and its static SetHeader helper takes a `qwerh`. That type is the row-numbered grid, and it derives from `qwerz`, a RichEditGrid subclass with scrolling and selection handling. The names are unclear, and the type is used widely: MasterGrid inherits it, designer-generated fields and InitializeComponent bodies instantiate it, and the tests fetch it with `Get<qwerh>`. I'll rename `qwerh` to `MyGrid`, because the project already uses the My prefix (MyButton, MyGridInput, MySplitContainer). I'll rename `qwerz` to `MyScrollGrid` and `fgsfdgs` to `CallBackArgs`.

This is a pure rename. Constructor bodies and members such as DisalbeAutoAddRow stay as they are, including the misspelling, so no behaviour changes. Every reference has to move together, or the build breaks. That includes fully qualified `ExcelPlus.UserControls.qwerh` uses in designer files, which a plain search on the short name also finds. Designer serialization refers to the type by name, so the designer files should probably be checked to confirm they still open. The existing ledger tests are enough as a check if they compile and still read grid1, grid2 and CanCopy through the new type.